The claim lookups in the config service are built from bare names: the host name, and the account reference claim stored on a credential. They go through the parameterless `ToAccountReference()`, so the reference type is left to a default. The project is moving account-reference types to a shared set of constants. This service should say explicitly that these are name references, so they resolve to the same claims they did before, matching the other services.

Right now the service resolves claim ids in three places. In the resource query path and in `GetChildrenResources` it converts `environment.HostName` to an account reference. In `getCredentialClaimId` it converts a credential's `AccountReferenceClaim`. All three use the parameterless `ToAccountReference()`, so the reference type is whatever the extension supplies by default. The other services (claims, accounts, the resource update path, the scanner) are switching to the typed overload that takes a value from `AccountReferenceTypes` in `welvanix.core.framework.constants.security`. The old `AccountReferenceType` enum members are being replaced with `SidType` and `NameType`. So the bare overload either goes away or no longer means the same thing. I pass `AccountReferenceTypes.NameType` at each call and add the using.

All of these inputs are textual names, not SIDs, so `NameType` is the right choice. It matches what the claims service uses when it creates claims with `AddOrUpdateClaim`, and a mismatch there would quietly return a claim id of 0 or less. The service would then fall back to the host claim without anyone noticing.

`credentialClaimIds` caches per credential id. The comment already notes that a later claim assignment stays invisible until restart, and this change does not alter that.

A test should check that a claim registered under the host name as a name reference is found by the query path. It should also check that a credential's claim resolves to the expected id rather than falling back to the host claim.